Classifier and lab-factor ids are written as bare numbers across the code. Examples are 18 for geodetic mark states, 1 for executor organisations and 21/24/26 for physical lab factors. A reader cannot tell which classifier a call refers to, and a typo slips through silently. Calls should name the classifier they mean, and the ids should stay the same.

In this form the fields stateLost and stateSaved look up the "Утрачен" and "Сохранён" terms through Utils.GetTerminByName with the literal 18. The same 18 also fills the state combo boxes in other forms. Nothing at the call site says that 18 is the mark-state classifier. The existing enum Consts.CL_Types already names these classifiers, so I pass (int)Consts.CL_Types.GBASE_MARK_STATE instead. I do the same with ORDERS_EXECUTOR, GBASE_NETWORK_KIND and the ORDERS_* members elsewhere. I compare FT_ID against Consts.LabTypePhysical members in place of 21, 24 and 26.

The main risk is that an enum member's value differs from the number it replaces. I need to check that GBASE_MARK_STATE is 18, GBASE_NETWORK_KIND is 16, and ORDERS_EXECUTOR, ORDERS_WORK_KIND and ORDERS_OBJ_PURP are 1, 2 and 3. I also need Natural_Humidity, Volume_Weight and Density to be 21, 24 and 26. A test should pin those values. While I'm here, LogRecordGet returns log.LogRecordGet(iStep) directly instead of going through a local. Behaviour is unchanged.